A slider message box that loads its content asynchronously is initialised before that content exists, so the loaded content is never set up. Also, if the slider comes in before loading finishes, it errors out. Initialisation should happen on the real content, and an early slide-in should be harmless.

Right now `Init(string strName)` starts an asynchronous load. Its callback parents `m_pobjContent` under `m_pobjMessageBox`, sets local position and scale, and disables the collider. The parameterless `Init()` is called right after the load is started, not inside the callback. So it runs while the content is still missing, and the loaded content never gets an `Init` from here, as the doc comment itself admits. Separately, `OnSliderIn` calls `SendMessage` on `m_pobjContent` with no check, so a slide-in before the load completes probably throws a null reference.

I'll move the `Init()` call into the callback, after the content is placed, and drop the trailing call. Then it runs exactly once, with the content present. I'm also removing the explicit `GetComponent<Collider>().enabled = false` from the callback. Whether `Init()` leaves the collider in the right state still needs a look. In `OnSliderIn` I'll guard the `SendMessage` with a null check on `m_pobjContent` but keep firing `OnSliderInEvent` either way. I'll update the doc comment to match.

A test should pin down three things: `Init()` runs after the content is attached, it runs only once, and calling `OnSliderIn` before the load completes doesn't throw.